In the manual V2C update path of frmLicense, the local holding the text sent to the server with the licence confirmation is called `alreadyMsg`. That name is misleading, because the text is also the success message when the licence was not already applied. It should be renamed to match what it actually is, consistently with the other forms, with no change in behaviour.

In the success branch, frmLicense builds a string and passes it to LicenseServerClient.ConfirmLicenseAsync. When result.AlreadyApplied is true, the string is "Licenza già applicata alla chiave."; otherwise it is result.SuccessMessage, or "Licenza applicata con successo." as a fallback. Calling it `alreadyMsg` suggests it only covers the already-applied case, which is wrong. The key-detail form builds the same value under `reason`. I am renaming both to `note`, since the value is a confirmation note for the server, not a reason or an error. The Program summary's `irregularText` is getting a similarly descriptive name at the same time.

This is a pure rename. The ternary, the await with ConfigureAwait(true), the ordering before MarkFixed, and the comment about a throw leaving the key in error all stay as they are. I am not touching the confirm-before-mark ordering here. No new test is needed beyond the build. Any existing test of the text sent to ConfirmLicenseAsync should pass unchanged.